When a CSV file with a header row names the same column twice (for example "Name;Vorname;Name"), TextDatabase should refuse to load it rather than accept it. Otherwise columns are ambiguous for mapping by name, and an import could silently read the wrong data.

TextDatabase.Load already returns false for some malformed files; the test just above mine checks one such case. I need to pin down that a header row repeating a column name is also refused when HasHeaders is true. I can't assume the current loader rejects this. It probably keys columns by header name, so a repeated name either throws inside the loader or lets one column silently overwrite the other. Neither is acceptable. The transfer view model maps source columns by Name, so two columns with the same name make that mapping ambiguous. Load should report failure through its boolean result, as the other refusal cases do, instead of throwing.

The test writes "Name;Vorname;Name" and one data row to a file in the shared test folder and asserts that Load returns false. The duplicate is deliberately not adjacent, so the check can't rely on comparing a column only with its neighbour. Whether names differing only in case or surrounding whitespace count as duplicates is a separate question for the loader's code. I won't assert anything about it here. If Load needs a fix, it goes in TextDatabase itself.